Deleting a bonificação-item whose id no longer exists, or never existed, currently crashes while the deletion log is being built, so the delete never runs. The delete should still go through in that case, and the audit log should be written whenever the item can actually be read first.

In the delete path, the code loads the item with _IBonificacaoItemAdo.Carregar(id) so the log keeps its last state. It then builds a Model.Log from item.Id and LogString(item), saves it through LogDal, and only after that calls Excluir and commits if InTransaction. If Carregar returns null, which is probably what it does for a missing id (that still needs a look), then item.Id throws a NullReferenceException. Excluir is never reached and the transaction is left uncommitted.

I'll wrap the log construction and the LogDal save in a null check on item, and leave Excluir and the commit where they are. I could throw or return early instead, but that would change what callers see for a missing id. Skipping only the log keeps the current delete behaviour. The trade-off is that no audit entry is written when nothing was loaded. A test should pin down two cases: deleting a missing id completes without an exception and writes no log, and deleting an existing id still writes the Exclusao log before the item is removed.